The calculator's save, new and load menu commands have no automated coverage. A regression could silently break writing a program to a file, clearing the editor, or reading the program back in. I want a test that confirms a program typed into the input survives a full round trip through a file and comes back exactly as it was. The test must not leave files behind.

The test class already drives the Calculator form through helpers. Calculator.Answer<Form> responds to a modal dialog, c.Menu clicks a menu item by its field name, and c.Field reads a private field. So I can test save, new and load end to end without changing production code. The save and open dialogs are FileDialog fields named saveFileDialog1 and openFileDialog1. I point both at a temp folder so the test never touches the user's documents. The save dialog appears to propose "Project 1" as the name. Accepting it through the AcceptButton should write "Project 1.clc", which is probably the extension the program adds. That still needs a look. After "New", the input should be empty.

Loading is the awkward part. The open dialog's name box probably shows the same default text, so I add a small recursive helper. It walks the dialog's controls, finds each one whose text is "Project 1", and replaces its text with the file name and extension. The assertion then checks that the input text matches the original exactly, CRLF included. I delete any stale file first and again in a finally block, so a failed run leaves nothing behind and cannot poison the next run.